Two debug shortcuts work in shipped builds: pressing Delete wipes all saved progress, and KeypadEnter completes the level. Both should only work in the editor. Also, the skip button background on the cut-scene objective panel should stay hidden until the skip is allowed.

In Update, the Delete handler calls PlayerPrefs.DeleteAll and the KeypadEnter handler calls LevelCompleted. Nothing guards either one, so any player can trigger them. The comment above them even says they stay active in any build. I'll wrap both handlers in an UNITY_EDITOR conditional-compilation block and update the comment. A runtime flag would be another option, but that still ships the code. The conditional keeps the handlers as they are in the editor and leaves them out of player builds. The existing test for these keys then has to change. Outside the editor, pressing both keys should leave Coins at 70 and levelCompletedScreen inactive.

In the setup that assigns levelCash, seconds and minutes, ObjShowButtonsBG is only invoked after 3 seconds when canSkipCutScene is true. Nothing hides objectiveButtonSBG first. It probably starts visible, so the skip button shows even when the player must watch the cut scene. The flow test currently hides it by hand to cover this. I'll deactivate it before the canSkipCutScene branch and drop that manual step from the test. The test's existing assertion then checks the real behaviour: the button is active after the delay only when the cut scene can be skipped.

I'm also fixing the rateScreenCounter comment. It says the screen first shows at counter 1, but 4 % 1 is 0. The condition 4 % counter == 1 first holds at counter 3.